The data layer no longer builds. Every call that creates a ProcedureResult in the bakeout, cylinder prep, run-time and safety-change repositories passes named arguments that don't match the constructor's parameter names. Some Dapper parameter calls in the cylinder prep code also use a wrong name for the direction argument. I want these call sites fixed so the project compiles again. Each method must keep running the same stored procedure with the same parameters, and the result must still carry the procedure name that callers and logs use to tell which procedure produced it.

In this repository, each write method builds a ProcedureResult by passing `procedureName:` with an AppProcNames constant. The returned value is the result, and the procedure name is stored on it. Inside the using block, the method then runs `fxResult.ProcedureName` through ExecuteAsync as a stored procedure. So the name given to the constructor decides which procedure runs, not only what gets logged. The start/stop run method uses a ternary on `stop` to pick between `_cp_vbo_01_BakeOuts_StopRun` and `_cp_vbo_01_BakeOuts_StartRun`. The rest of that method is shared.

The build fails because the argument label `procedureName:` does not match what the ProcedureResult constructor declares. Its parameter is `storedProcedureName`. The result-id parameter that the run-time and safety-change repositories pass as null is `aResultID`, not `resultID`. C# checks named arguments against the declared parameter names, so every one of these calls is a compile error, even though the values are correct. In the cylinder prep code, the same kind of slip happens with Dapper. `DynamicParameters.Add` probably names its argument `direction`, not `parameterDirection`, so the InputOutput parameters for ResultID, ResultMsg and WrenchId fail too.

One option is to rename the constructor parameters back to `procedureName` and `resultID`. That is a smaller edit, but other callers may already use the current names, so I would only be moving the break somewhere else. I still need to check that across the project. Switching to positional arguments would also compile. But the code uses named arguments on purpose, because they make the first argument obviously the procedure name. That matters most in the ternary, where a bare conditional expression as the first argument reads poorly. So I'll keep the named style and relabel each call to `storedProcedureName:`, `aResultID:` and `direction:`. The Dapper signature can't change anyway, so those calls have to follow it.

The values stay exactly as they are. Each method keeps its own constant, the ternary keeps the same branch order, and `aResultID: null` still seeds a null ResultID. That null goes out as the input half of the InputOutput parameter and is read back after ExecuteAsync. I have to be careful not to mix up any constants while relabeling. Several names differ only in a suffix, such as the Add and Delete pairs for documents and notes, and `_Readings_Add_V2` next to `_Readings_Update`. Nearby comments that talk about "the procedure name" stay accurate, because the property they mean is still ProcedureName.

Further repositories probably have the same pattern. After this pass I'll search for any remaining `procedureName:`, `resultID:` and `parameterDirection:` labels, so I don't fix one file and leave the build red because of another. The constructor may also have other overloads or optional parameters. I need to confirm which overload each call now binds to, so that none silently picks up a different default.

The main check is that the project compiles. Beyond that, a useful test would pin the mapping from each method to the procedure name stored on its result. For the start/stop method, it should assert that `stop: true` yields StopRun, and that the default yields StartRun. For the InputOutput parameters, a test against a stub procedure could confirm that ResultID and ResultMsg still come back after execution. That would show `direction:` is actually applied and not silently left at Input.